In a rental company with invoicing allowed before the return, nothing checks that a supplier's order passes correctly through to a delivery note and then to an invoice. The sales side already has tests of this kind, but the purchase side has none. I want a test that creates a supplier order with two lines and uses "Crear Albarán" from the order and then "Factura" from the delivery note. It should confirm that both documents are created, that each carries both lines, and that the invoice lines point back to the delivery note. This guards the rental purchasing path against regressions.

The test class already covers how sales documents pass on from one to the next. The neighbouring test checks order numbers in ConPedClientes and cleans up temporaries. Supplier documents in a rental company get nothing equivalent. Rental mode is driven by configuration flags on modInicio.objConfiguracion.struConfiGeneral, namely bEsEmpresaAlquiler and PermitirFacSinDevol. Those flags probably send the supplier flow down different branches, and nothing pins those branches down today.

I'll write a new Fact that seeds data with Datos for ids 11080–11082. It inserts a supplier, Proveedor 11080, with its payment method. Inside p.Ejecutar it switches both flags on, and then it opens frmPedidosProve through Nuevo. It picks the supplier in the slueNombre lookup, adds two lines (REF11081 and REF11082) with Programa.Linea, and validates with aceValidar. Then it clicks cmdFacturarDoc on the order, finds the frmAlbaranesProve that opens, and clicks its cmdFacturarDoc. The flags are global state, so I'll reset them in a Finally block. If I didn't, a failure here would leak rental mode into the other tests.

A simpler option would be to call the conversion routines directly. I'd rather drive the real buttons, because the rental branch is probably wired into the form handlers, and the existing tests exercise the UI the same way. One risk is that the delivery note form may not be open when I look for it. Using First() makes that case fail loudly instead of passing silently.

The assertions read the delivery note number from AlbProveedores and the invoice number from FacProveedores, both by numCdProvedor = 11080. In ConAlbProveedores the test expects exactly 2 rows for that delivery note with bolAnotacion = 0, so annotation lines don't inflate the count. In ConFacProveedores it expects exactly 2 rows for that invoice whose sNumAlbaran matches the delivery note. That checks the lines are carried over and linked back, not just that the header documents exist. If the real flow doesn't satisfy this, the fix belongs in the supplier conversion code, which I still need to look at.